The person teams statistics list (GetPersonTeamsStatistics) tells us, for each team, whether the person is a player or a coach on it. It does not tell us whose contact person statistics the person may see. The service now returns those persons per team, so the client needs to carry them too. Without them, the app cannot show contact person statistics.

Today PersonTeamsStatisticsDTO reads the team, row, pool, club logo and the IsPlayer and IsCoach flags from the XML element in its static parse method. That method returns null when parsing throws. Nothing on the DTO holds the persons whose contact person statistics the person may see. So even when the service sends them, they are dropped. I will add a list of PersonDTO named HOContactPersons. I fill it with PersonDTO.GetList on the HOContactPersons element, so I don't hand-roll a loop and the parsing stays consistent with other person lists. I also extend the class summary to mention it.

The edge case is a response without that element, such as an older service or a team with no contact persons. I need to check how GetList treats a null element. If it throws, the whole DTO becomes null through the catch, and that would lose the team entirely. Callers that use HOContactPersons should probably tolerate null or an empty list. A test should pin down three things: a parsed list with two persons, an empty element, and a missing element that still yields a valid team.